The import/export window for one record type only reads or writes CSV files. To move customers, suppliers, accounts, ship vias, sales taxes, items or terms between Lorrania and QuickBooks, users have to export a file, open it in the other program and get the columns right, and on import they depend on a hand-made file. We want the window to talk to QuickBooks for the current division. Import should take QuickBooks' own records into the usual import confirmation dialog. Export should send our records to QuickBooks and show what QuickBooks answered for each one. This removes the file round trip and the errors it invites.

Today RunButton's predecessor, FileButton_Click, works from a row class. It gets the class from ImportExportUtil.ImportItemType for the type code. On import it opens a CSV file, parses it with ReadImportItems and passes the rows to ShowImportConfirmDialog. On export it asks for a save path and writes Records() with WriteRecords, using the columns from ImportColumns. The import and export branches sit in a try/catch that shows the UnableImportExportErrorDialogMessage text. Records() covers 001, 002, 003 (salespersons), 004, 005, 006 and 008, and it falls through to terms for any other code.

The need is to drop the file as the go-between. I'll build a QuickBookInterface on UserContext.CurrentDivision and move the mapping by type code into ImportExportUtil, so this window and the records-list export window share it. ImportFromQuickBooks switches on the code and returns the interface's import lists for customers, suppliers, general ledger, ship via, taxes, items and terms. It returns an empty list for any other code. That list goes straight into ShowImportConfirmDialog, so duplicate checking and saving through the managers stay where they are. ExportToQuickBooks takes one record and returns QuickBooks' answer as text. The window joins the answers with newlines and shows them in an information message box. I considered keeping ImportItemType and the CSV reader and feeding QuickBooks data through them. That would mean turning QuickBooks records into text only to parse them back, so I'm not doing it.

This narrows the types. QuickBooks offers no salesperson import here, so 003 leaves Records() and the header comment. The exporter handles parties, invoices, receivings, general ledger accounts, sales taxes and ship vias, and it skips any other kind of record. So the 008 branch and the fall-through to terms in Records() would only collect records that go nowhere. Records() now returns an empty array by default. Items and terms become import-only. Exporting them gives an empty message box, which is at least honest, though a clearer notice may be worth adding later.

There are edge cases. An empty Records() result means string.Join yields an empty string, and the window still closes. A division without QuickBooks set up is the interface's concern, and how it reports that still needs a look. The old catch guarded against file I/O problems, and that goes away with the files. Whether QuickBookInterface throws, and whether a message box or confirm dialog should wrap those failures, still needs checking. An unknown type code imports an empty list and exports nothing.

Some things have to change along with this. The button is renamed from fileButton to runButton with a RunButton_Click handler, so the XAML needs the same rename. The usings drop System and System.IO and add Lorrania.ImportExport.Interface. The sibling export window, which writes the records a screen lists, switches to the same ExportToQuickBooks call. ImportExportUtil loses its CSV helpers and the CsvHelper dependency, so any other callers of ReadImportItems, WriteRecords, ImportColumns or RecordColumns need to be found. The references to the Import*Item row classes need a look for whether they are still used.

A test should pin down several things. ImportFromQuickBooks should map each of the seven codes to the matching interface call and return an empty list for anything else, 003 included. Records() should return customers or suppliers by their flags for 001 and 002, each manager's full list for 004, 005 and 006, and nothing for 008, 009 or an unknown code. Export should show one answer line per record, in order.